In the method that builds the Delaunay outputs, the local holding the 3D plane mesh is called plane2. That name suggests a second 2D plane, which is misleading next to the Mesh2 plane it is returned with. Please give it a name that says it is the 3D version of the plane. Behaviour and the returned tuple must stay exactly the same.

The method reads vertices3d, triangles3d and normals3d from the delaunay object and builds a Mesh3. It does this by adding a placeholder vertex at the origin for each index, then setting its position and normal, then adding each triangle as a face. It returns that Mesh3 in the fourth slot of a tuple of Mesh2, int[], Mesh3, Mesh3 and int[], alongside plane (the Mesh2), trisIds, srf and planeIds. The local is named plane2. Read beside plane, that reads as "another 2D plane" or "plane number two", not as a Mesh3 built from the 3D arrays. I'll rename it plane3d, which matches the vertices3d/triangles3d/normals3d source and contrasts clearly with plane.

This is a purely local rename. Every use sits inside this method: the constructor, the AddVertex/SetVertex loop, the AddFace loop and the tuple construction. The tuple's type and slot order stay as they are, so callers unpacking Item4 are unaffected. No other file needs to change. Existing tests covering this method's output should pass unchanged. A quick check that Item4's vertex and face counts equal vertsPlane.Length / 3 and trisPlane.Length / 3 would confirm nothing shifted.